Each test class builds its own "returning player" save and its own way into a level. The copies have drifted apart. One seeds three stars and another one star. One skips the first-play and daily-refresh flags. They also repeat the same long click paths for the run menu and the mission tips. I want one shared way, on the game session, to set up a returning player who has passed some levels with a chosen star count, and to enter a level. Every test class should use it, so the saves agree and a change to the setup is made once. In the app-and-main tests, the locked-building test should also cover the tip disappearing after a second.

In this class a private Returning(bool guideOver = true) creates a GameSession and seeds level 1 in PublicInfoList AllLevelData with "3". It seeds GameInfo IsGuideOver "1" unless told not to. RunResultsTests has its own Returning(int passed), which seeds "1" per level plus IsFirstPlay "False" and LastRefreshTime set to now. RunBasicsTests seeds "3" per level and can add items. RunPropsTests hard-codes 19 levels at three stars. Each class also builds the level entry sequence itself, and the menu and mission-tips click paths are string constants or inline literals. The setups disagree, and nothing makes a new test pick the right one.

My plan is to move this into GameSession as static members. Returning takes the number of levels passed, with an optional star count. Level builds the entry commands, and constants cover the menu button and the mission-tips tap. Every call site then uses them. In this file that means GameSession.Returning(1) in place of Returning(), and GameSession.Menu in place of the inline ButtonMenu click. RunResultsTests keeps its one-star saves by passing the count explicitly, as in Returning(5, 1). I could have kept a helper per class that wraps a shared core. But the differences between the copies are accidental, and a per-class wrapper would let them drift again. A star parameter covers the one real difference, which is that results tests need a beatable score.

The shared helper probably seeds more than this class's old version did, namely IsFirstPlay and LastRefreshTime, and that could change what the main page shows. The tests that look at popups need a check: ANewDressShowsItsInfo expects GiftPack3 to be active, and the egg-box test expects ActivityEgg. If marking the player as having played today hides a daily popup that the main page used to show, those assertions will fail, and the fix belongs in the test's seeds, not the helper. I still need to confirm that the default star count matches the "3" this class seeded, or that these tests don't depend on it.

The guide test used Returning(false) to leave IsGuideOver unset. The shared helper always marks the guide over. So the test starts from Returning(1) and then seeds IsGuideOver "0". That only works if a later Seed on the same cell overwrites the earlier one before the scene loads. I expect Seed to write straight to the save before the first Run, but I'll check, because if the order mattered the guide panel would never appear.

While here, I'll fold ATipHidesItselfAfterASecond into the locked-building test. Both tapped PartnerUI and read Canvas/Win/Tip. The merged test asserts that the tip is active with the text 请先解锁！, then that after "wait 1" it is inactive, and then that the page is still MainUI and that tapping DressUI opens that page. Keeping one test avoids setting up the same session twice. The name and comment now say the tip lasts a second.

For verification, every test in the affected classes should still pass with the shared setup. The points to pin down are that a returning player lands on MainUI with no run and the guide panel inactive. Overriding IsGuideOver to "0" must bring the guide back. The one-star saves in the results tests must still leave room for a better result. The removed using System lines in the run test files are only safe if nothing else there uses DateTime, so I'll confirm that when the build runs.